The editor control has several small faults. The auto-select timer works on the selection, search and layers from a background thread, which can race with the UI. When a load runs out of memory, the user sees the warning but the method does not report failure. Comment Block forces "--" as the comment marker on every language, so C-style sources get the wrong prefix. The file watcher and the control's timers are not released when the control is disposed. All four should behave correctly.

Today autoSelectTimer is a System.Timers.Timer with no synchronizing object. Its own doc comment says that autoSelectTimer_Elapsed runs on a thread-pool thread, and that only the popup reaches the UI thread, through HighlightingStyleSetup and Invoke. The rest of the handler reads and changes editor state off the UI thread. I could wrap each access in Invoke, but setting SynchronizingObject to the control moves the whole handler onto the UI thread at once. The existing Invoke then probably just runs inline. I will rewrite the comment to match. One thing to check is that the timer cannot fire before the control's handle exists.

In the OutOfMemoryException catch, the method shows the memory warning but then carries on past the catch, so the caller is not told the operation failed. It should return false there. CommentBlock sets LineCommentDelimiter to "--" every time, which overwrites the real delimiter of languages such as C#. It should only fall back to "--" when the language has none, as with plain text. After that fallback, the existing empty-delimiter check that calls CommentLines is never true. That is worth a look, but it is not part of this fix.

Dispose only disposes components. The file watcher and the three timers also need disposing when disposing is true. I still need to check whether FileWatcher can be null at that point.

Tests should cover these points:
- the Elapsed handler runs on the UI thread;
- the out-of-memory path returns false;
- Comment Block uses "//" for a C-like language and "--" for plain text;
- no timer fires after the control is disposed.